When one registered GUI client fails during a status, connection or item-change broadcast, every client after it misses that update. The dead client also stays registered, so the same thing happens on the next broadcast. The client table is read without its lock while clients come and go, and the validity check throws when a client's callback has been cleared. A client that registers while items are changing can also miss a change, or get one before its full item list. Every live client should get every update, failed clients should be dropped, and registration should be consistent.

Right now UpdateMasterStatus, NotifyMonitorRMStatus, NotifyAllClients and NotifyClientsForOfflineItemChanged all run the same loop. Each pass indexes regsterdClientDic with ElementAt(count) and re-reads Count, and it never takes collectionLock. A null callback is turned into a NullReferenceException on purpose. Any exception is logged and then hits break, so every client later in the table is skipped for that broadcast. The failing entry is never removed, so it sits at the same position and cuts off the same clients again next time. AddClient is different: it holds collectionLock while it calls the client with the full list from QueryGUIItems, and only then adds or replaces the entry.

I want one helper that all four methods go through, taking the per-client send as a delegate plus the name used in the log line. That keeps the existing texts, "RM Device Monitor" for three of them and "GUI Client" for the offline-items call. The helper copies the dictionary's values under collectionLock, releases the lock, and then calls each client. This means a slow or hanging client never holds the table lock, and an add or remove during the loop cannot change what is being iterated. Inside the loop, a null callback is skipped with continue. A throwing client is logged and passed to RemoveClient by its ClientId, and the loop carries on to the next client. I need to check that RemoveClient takes collectionLock itself and does nothing harmful for an id that is already gone, since two broadcasts could both try to drop the same dead client.

I considered keeping the index loop and just putting a lock around it. I rejected that because it would hold the lock across remote calls, which is the same cost AddClient pays today. Snapshotting is simpler. The price is that a client removed mid-broadcast may still get that one message, which is harmless.

For AddClient, the real requirement is ordering against item changes, not the table lock. GUIManager needs an entry point that hands the current item list to a callback while holding its own lock. AddClient would send the full list and then register the client, both inside that callback, and take collectionLock only around the indexer assignment. The indexer also covers the replace-on-repeat-id case in one line. If item-change notifications are raised under that same GUIManager lock, which I need to confirm, then a new client can neither miss a change between the snapshot and registration nor receive a change before its full list. The lock order is GUIManager's lock, then collectionLock. The broadcast helper takes only collectionLock, and only briefly, so it does not invert that order. If the initial send throws, the exception should propagate out through the GUIManager method into AddClient's existing catch, so the client is never registered. I need to check that this method does not swallow the exception.

The validity check casts ClientCallback to ICommunicationObject and reads State. A cleared callback yields null there, so that check needs a null guard and should return false instead of throwing.

Tests should cover the following. With three clients where the middle one throws, the other two still get the update and the middle one is removed. A client with a null callback is skipped, and clients after it are still notified. Removing or adding a client from inside a callback does not break the loop. AddClient with a throwing callback leaves the client unregistered. A repeated id replaces the old entry. The validity check returns false for a null callback.